In the SelectableSensorData constructor, the local flag that decides whether to show the US mounting-position description is named `usalization`. The name is unclear and misleading to readers. It should plainly say what the flag means, so the position-description choice is easy to follow.

The constructor compares `preferredLocalization` with `(byte)MountingPositionDesc.US`. Based on that, it picks either `sensor.MountingPositionCode_USDescription` or `sensor.MountingPositionCode_Description` as the position text. The logic is correct, but the boolean holding the comparison is called `usalization`, an unclear coined word. A reader has to work back from the comparison to learn that it means "use the US description". I am renaming it to `useUsDescription`, which reads naturally in the ternary and names the effect instead of the input.

This is a pure rename of a local variable. The comparison and the choice of description stay exactly the same. A null `preferredLocalization` still fails the equality check and falls back to the standard description. Nothing outside the constructor refers to the local, so no other code depends on it. No behavioural test is needed. Any existing test that covers US versus default description selection should pass unchanged.